Reading a single entity from table storage through the library's retrieve path fails before the request is ever sent. The trace label for the call is built from the operation's entity type, and a retrieve operation carries no entity, so building the label throws a null reference exception. Retrieves should run and be traced like inserts, replaces and deletes. The label should still name the operation and the table, with the entity type left blank when there is none.

Both Execute and ExecuteAsync build the label for TraceHelper.TraceExecution or TraceExecutionAsync by interpolating the operation type name, operation.Entity.GetType() and the table name. That interpolation runs before the traced delegate, where GetTable is called and the operation is executed. For a retrieve, TableOperation has no entity, so Entity is null and GetType() throws before any table client is created. Writes always carry an entity, which is probably why the bug has stayed hidden. The fix is to use a null-conditional, operation.Entity?.GetType(), in both labels. Interpolating a null gives an empty string, so a retrieve's label reads "of '' data". I considered a separate label format for retrieves, but that would fork the formatting for one case. The null-conditional keeps the existing label text unchanged for every operation that has an entity, and the doc comment gets a note saying the type is blank for a retrieve.

No other files change alongside this one, though the public retrieve methods that call these helpers probably matter, and I still need to check those. A test should execute a retrieve, both sync and async, and confirm it reaches table.Execute without a NullReferenceException. If the trace output can be captured, the test should also pin the label with its empty type slot, and check that an insert still shows the entity's runtime type.